The JSON message that GetJSON builds for TM breaks when a patient field contains a double quote, a backslash, or a control character such as a newline. The values go into the output exactly as stored, so a name like O"Brien or an address that spans several lines gives a payload TM cannot parse. Every patient field should come out as a valid JSON string whatever characters it holds, so the message parses reliably with real-world data. The overall shape, field names and order of the message should stay as they are.

GetJSON builds the message by hand. It opens with {"Patients":[, then for each patient it appends the ten properties PatientID, PatientName, PatientSex, PatientDOB, PatientAddress, StudyUID, PatientSSN, Modality, AscessionNumber and ProcedureDescription, wrapping each value in quotes and adding a comma between objects. Nothing is escaped, and the existing comment says so: the output is valid JSON only if no value holds a quote, backslash or control character. Free-text fields like PatientName, PatientAddress and ProcedureDescription are the likeliest to break this, but any of the ten can.

The fix I want touches the least code. Each value should be encoded as a JSON string literal at the point where it is concatenated, and the hand-built structure should stay as it is. HttpUtility.JavaScriptStringEncode with one argument does this. It escapes quotes, backslashes and control characters and does not add surrounding quotes, so it fits between the quote marks the code already writes. I will add using System.Web for it. I am not moving to a full serializer. That would mean a new dependency or a mapping object, and it could change property order or how nulls come out, and I want the message shape to stay exactly the same. I also need to check that System.Web is referenced by this project's target framework.

On edge cases, JavaScriptStringEncode returns an empty string for null, so a null field still comes out as "", the same as concatenating null does now. It also escapes some characters that JSON does not require, such as a single quote and characters like < and >, which it writes as \u sequences. Those are still valid JSON escapes and decode to the same text, so a compliant parser on the TM side sees the same values. The comment above the loop should be updated to say that values are now escaped.

A test should build patients whose fields contain a double quote, a backslash, a newline and a tab. It should check that the output parses as JSON and that each field reads back to the original string. It should also check that null fields still come out as empty strings and that an empty patient list still gives {"Patients":[]}.